In the setup options data object, the date, numeric and check-box label fields (UserDefinedDateLabel01/02, UserDefinedNumericLabel01/02, UserDefinedCBLabel01/02) report their over-30-character length error under the wrong field name, one of UserDefinedTextLabel03 through 08. The error therefore never shows beside the field the user is editing. Clearing one of these labels can also wipe a genuine error on an unrelated text label. Each label's length error should be raised and cleared under that label's own name, so the setup window shows it beside the right field.

The six validators for the date, numeric and check-box labels each read one User_Defined_Prompt column, 03 through 08, from _dataRow. If the string is longer than 30 characters they add an RCBDataException with Warnings.LengthCannotBeGreaterThan30Chars and return false. They look like a copy of the text-label validators. Each method still clears and reports under the key "UserDefinedTextLabel0N" rather than under the property the method is named for.

That key matters. The errors probably come back through IDataErrorInfo, keyed by property name. The setup form binds each edit to an options property so the edit can show that property's error. An error filed under UserDefinedTextLabel05 when the user typed into the numeric label 01 box lands on the wrong control, or on none. The ClearDataErrors call is just as wrong. Validating the date label 01 clears whatever the text label 03 validator recorded, so a real text-label error can disappear silently.

The fix is to make the string passed to ClearDataErrors and to the RCBDataException constructor match each method's own property name. I keep the column reads as they are: User_Defined_Prompt03 feeding date label 01, and so on. I assume that mapping is the intended storage layout, but it is worth confirming against the property getters and setters for these labels. I also leave the local variable names (userDefinedTextLabel03 and the like) alone. They are misleading but harmless, and renaming them adds noise to a fix about keys.

One alternative is a shared helper that takes the column and the property name, which would stop this copy error from coming back. That is a larger refactor across all the label validators, and I would rather keep this change narrow. Another option is to fix it in the form's binding map. That would only hide the wrong keys in the UI and leave the clearing bug in place.

Still to check: these validators are probably called from each property setter and from a whole-object validate before Save. Those callers should pass or expect the same property names. Any UI code or resource lookup keyed on the old strings would also need updating. I also want to confirm that the real text-label validators for 03–08 clear and report under their own names. Otherwise two validators would still share a key.

A test should set each of the six labels to 31 characters. The indexer for that label's own name should return the length message, and the indexer for the matching text label should return nothing. The test should also pin the boundary: exactly 30 characters gives no error, and 31 gives one, since the check is Length > 30. One more case covers the clearing bug. First put an error on a text label, then validate the date label with a valid value, and check that the text label's error still stands.